Adding a sprite without giving a colour should draw it plainly in white, at the pixel size asked for, the same way the overload that takes a colour does. Today it probably comes out invisible or wrongly sized. The render test should also cover an uncoloured sprite next to the coloured one, so this case does not break again unnoticed.

The two `AddSprite` overloads seem to have drifted apart. The one without a colour never sets `color`, so the sprite keeps the struct default, which is probably all zeros and so transparent or black. On a white pixel texture that means nothing visible gets drawn. The size handling also needs to match: each overload should turn the pixel size into texture-relative units by dividing by `Texture.Width` and `Texture.Height`. I make the no-colour overload store `Color.White` explicitly and give both overloads the same size conversion. I prefer this to leaving white as an implicit default somewhere else.

In the test, I add an uncoloured 10×10 sprite at (20, 5) inside the `TexSpriteElement` at (120, 0). The assertion should count exactly 100 white pixels in the rectangle at (140, 5), 10×10. `Globals.Pixel` is probably 1×1, so the division leaves the size unchanged here. That means this test pins down the colour default, not the scaling.